The app server's connection setup handles some startup failures badly. If the HTTP notification listener can't start (for example, the port or prefix is unavailable or access is denied), the resulting exception is not handled cleanly. Any error while a notification is being handled can also kill the notification loop. When setup fails, the server should report the failure, release whatever it has already opened, and return false. Notification handling should survive a bad request. Shutdown should also stop the notification listener, not just the socket server.

The startup method catches only WebException and SocketException. In both cases it logs and returns false. It does not stop the server socket or the notification listener it may already have started, so a half-open state leaks. An HttpListenerException, which is what HttpListener throws on prefix or access problems, is not caught at all. I'll add a catch for it, and make every failure path call stopConnections before returning false. For that cleanup to be complete, stopConnections must close notificationListener when it is non-null, alongside the existing serverSocket.Stop(). Closing the listener also makes shutdown work properly. Other callers of stopConnections probably need a look to confirm that closing the listener there is fine.

ProcessNotification currently calls EndGetContext and writes the response with no protection. If the listener has been closed, or a client misbehaves, the exception escapes the callback and the chain of BeginGetContext calls stops. I'll wrap the handling in a try/catch that logs the error. I'll re-arm BeginGetContext only if notificationListener.IsListening, so that after a close the callback doesn't try to listen again on a dead listener.

Tests should check three things. A startup failure caused by an unavailable prefix returns false and leaves nothing open. A notification still sets ComputerListInfo.NotificationReceived and gets a 200. After stopConnections, callbacks stop re-arming without throwing.